The edge-position, lattice-girder direction and load-direction enums in the contracts now use one shared vocabulary. Edges are Left, Right, Top and Bottom, and corners are written by combining two of them. Girder directions are Horizontal and Vertical. Load directions are Tension and Compression. This test class still uses the old, inconsistent names such as WW, ST, OuterSide, InnerSide and Negative, so the test project no longer compiles. The tests need to use the new names and keep exactly the same scenarios and expected results. That way they still guard the calculation rather than silently testing something else.

This test class builds a column geometry, a slab geometry and a lattice girder model for each case. It feeds them to the arrangement strategy and compares the results with fixed expected values. Each case sets PositionOfEdge on the column. Most cases use EPositionOfEdge.WW, and the case with c = 0 and e = 400 uses ST. Each case also sets Direction on the lattice girder, either ELatticeGirderDirection.OuterSide or InnerSide. DirectionOfLoad is always EDirectionOfLoad.Negative. The sibling test files use yet other spellings for the same ideas, such as RightBottom, Case5, X, Tangential, CrossSpan, Up and VertikalCoveringLayerAbove. That mix is what the contracts cleanup is getting rid of.

The contracts now probably define EPositionOfEdge as combinable edges (Left, Right, Top, Bottom). The sibling tests write corners as Bottom | Right and Top | Left, which points to flag values. ELatticeGirderDirection is now reduced to Horizontal and Vertical, and EDirectionOfLoad to Tension and Compression. Once the old members are gone, every reference here fails to build. So the work is a translation of each old value to the new one with the same meaning, not a change to any test data.

The mapping I am using is as follows. WW, a single free edge, becomes Left, and ST, the opposite single edge, becomes Right. OuterSide becomes Horizontal and InnerSide becomes Vertical. Negative becomes Tension. This matches how the sibling tests map their old names: Tangential and X go to Horizontal, and Perpendicular and CrossSpan go to Vertical. Another option would be to update the expected numbers to whatever the new enums produce. I am avoiding that, because it would turn the tests into a snapshot of current behaviour and could hide a wrong mapping. The expected values stay untouched, so a test that starts failing tells me my translation, or the calculation's handling of the new values, is off.

The edge cases are the scenarios where the value actually drives geometry. One case uses ST with c = 0 and e = 400, and it must stay on the opposite edge from the WW cases, so it gets Right and not Left. The InnerSide cases, one of which also has JointPerpendicularToFDB = true and sets a1 = 250, must go to Vertical so the girder orientation relative to the free edge is preserved. A comment in the class says DirectionOfLoad is not exercised here. That means Tension versus Compression should not move the results, but I still pick the value that matches the old Negative so nothing depends on that claim.

Nothing else in this class has to change. The geometry numbers, DistanceBesideColumn = 40, DistanceToFaceOfColumn = 0 and the joint flags stay as they are. The other test files are being migrated the same way. One of them also turns ReinforcementCalculationTests into a partial class without its TestClass attribute, which I leave to that file. Any non-test code that still switches on the old member names probably needs a look too, because a missed case there would show up as changed results here.

What the tests should pin down is unchanged behaviour. For every scenario, the arrangement results (for example, the four AsReq entries that line up with the four CircularRingWidths entries in the first case) must equal the previous expected values under the new enum names. If any of them differs, either my mapping of an old name is wrong or the calculation treats the new value differently from the old one, and both need fixing before moving on.